The ESP design operation executor needs to react when its design operation is edited and when a model transaction completes. Those listeners must be tied to the executor's own lifetime, so that nothing keeps firing into it after it is disposed. The executor also still leans on loosely scoped helpers for exception filtering and null-tolerant disposal. It should use the shared engine helper and plain null-conditional disposal instead, so the class does not depend on where those helpers happen to come from.

Today the executor waits on the pump performance task through an unqualified ExceptionSafe call, swallowing only TaskCanceledException inside the AggregateException. It disposes running-operation tokens and engine instance managers through SafeDispose. Both tokens and managers come out of TryGetValue or TryRemove, so either can be null when the key is missing. It keeps a list of disposable tokens through AddDisposableToken, which is probably released when the executor goes away.

I want subscriptions to design operation changes and to completed transactions on NuDataManager.TransactionManager. The lifetime collection already exists, so I wrap each subscription's Dispose in a DisposableToken and hand it to AddDisposableToken. That way they end with the executor, and I avoid separate fields and separate teardown code. One private helper creates an AggregateSubscription with OnOperationChanged and registers the ESPDesignOperation as a changed domain object. The other creates a TransactionCompletedSubscription with OnTransactionCompleted. I still need to check where these helpers get called from, and that both handlers exist with matching signatures.

For the helper calls, I qualify ExceptionSafe as EngineHelper.ExceptionSafe, and I replace SafeDispose with ?.Dispose(). That keeps the null tolerance for a missing key. The question to check is whether SafeDispose also swallowed exceptions thrown by Dispose; if it did, that behaviour goes away. In the token disposal method, the success flag from TryGetValue is still unused, and the null-conditional call covers the miss. Tests should confirm three things. Disposing the executor ends both subscriptions, so later edits or transactions do not reach the handlers. Disposing an unknown key or operation does not throw. Cancelling during the pump performance wait is still absorbed.